When a result of "labyrinth floor unlock forbidden" is serialized, wire code 14504 should carry it, the same way the other result serializers and the reader treat 14504. Today this serializer sends 14504 for a name-already-exists result. A reply therefore decodes as the wrong error on the other end.

The result-enum writer's switch in this file sends 14504 for E_PROTO_RESULT_NAME_ALREADY_EXIST. The sibling writers are being moved to send 14504 for MlabyrinthFloorUnlockForbidden. The reader is being changed to decode 14504 as MlabyrinthFloorUnlockForbidden. If this case stays as it is, this file is the one place where the mapping disagrees. A name-exists result written here would come back as the labyrinth result. I could leave the case alone and add a second mapping, but two members cannot share one wire number and still decode back to the right member. So the simplest fix is to retarget the existing 14504 case to MlabyrinthFloorUnlockForbidden.

Two things still need a look. First, whether MlabyrinthFloorUnlockForbidden already appears elsewhere in this switch; if it does, a second case label for it would not compile. Second, whether E_PROTO_RESULT_NAME_ALREADY_EXIST still needs a number of its own. If it has none, it probably falls to the default branch when written. A test should write MlabyrinthFloorUnlockForbidden through this model, check that the value 14504 goes out, and check that reading it back gives the same member.